The public field on RepRecord that marks whether a session is still open is misspelled with three "s" characters. The constructor parameter already has the correct spelling. The field should be spelled correctly so the name reads properly and matches that parameter, and callers should use the corrected name.

RepRecord keeps its session state in a public field named SesssionOpen. The constructor takes a parameter spelled SessionOpen and assigns it to that field. The only problem is the typo. It makes the field and the parameter look like different things, and anyone typing the obvious name gets a compile error. I could keep the old name as an alias property. That would leave two names for one value, and since this is a plain field read directly, a clean rename is simpler. Renaming also takes away the odd sight of `this.X = X` with mismatched spelling.

Every reader of the field has to change with it. In the other file, the date-range filter that accepts a record when its end date covers dateEnd or the session is open, and the backwards scan that returns the SessionNo of the last closed record with a nonzero EndBill, both use the old name. I still need to search the whole project for any other uses, including reflection or serialization that might depend on the field name as a string. No behaviour changes. A test should confirm that a record built with SessionOpen true passes the range filter even when its EndDate falls before dateEnd.